The home, talk and system job test classes each copy the same setup for a named player who has finished the tutorial and today's login bonuses and is sitting at Home. The copies have drifted: each waits for Home differently. All three should share one setup that waits the same way.

Today every constructor calls EngineFixture.NewPlayer(), sets the name to "Taro", marks the tutorial index and sub-index Complete through TutorialManager, stamps LastLoginDate and LastDailyBonusDate with today, grants Kajita and loads "Home". The waits differ. HomeJobsTests waits until the only scene is "Home" and menuCast is active, then runs 2 more seconds. TalkJobsTests waits only for menuCast. SystemJobsTests waits for menuCasino. The short waits can probably start a test before Home has settled, and each new suite copies whichever variant it started from.

I will put one instance method on the fixture, since it needs RunUntil and Run, and use the strictest wait, the one from HomeJobsTests. The method writes TutorialIndex and TutorialSubIndex straight onto the save data instead of going through TutorialManager. I still need to confirm that TutorialManager.Index only wraps those fields. SystemJobsTests will now wait on menuCast rather than menuCasino, so I need to check that menuCasino is active by the end of the 2-second settle. The test is that all three suites still pass with their constructors reduced to one call.